A wheel's motion-blur amount is wrong once the wheel is turned away from its default heading. For example, a wheel yawed 90° to face along x shows no blur for a spin about its own axle. The blur should follow spin about the wheel's own axis whatever way it faces, and a test should guard this.

Today ExampleWheelController takes m_Rigidbody.angularVelocity, which is in world space, and reads its x component as if it were the spin about the wheel's own axle. It then divides by 100 to get the motion angle, because the wheels' maxAngularVelocity is 100. That only holds while the wheel's local x lines up with world x. When the wheel is yawed 90°, its axle points along a different world axis, so a spin about the axle lands in another component and the blur reads the wrong value. The fix is to bring the angular velocity into the wheel's own frame with transform.InverseTransformDirection before taking x. I keep the sign and the divide by 100 as they are.

For the test, I extend the existing input test. I rotate the body to Euler (0, 90, 0) and zero its angular velocity. Then I press upArrow for one frame and read _MotionAmount from the renderer's material. One frame's push of 1 about the wheel's own x should give about 1/100, so I assert it falls between 0.009 and 0.011.